The app no longer builds after the move to .NET MAUI. BadgeView and several other custom controls fail when their bindable properties are declared. The build should succeed with these properties still defaulting to one-way binding, so badge text, font size and colour keep following their bound values.

BadgeView declares FontSizeProperty, TextColorProperty and TextProperty through BindableProperty.Create with a named argument called bindingMode. MAUI's BindableProperty.Create has no parameter by that name; it is called defaultBindingMode. So these calls fail to compile instead of setting a default mode. I also want the bare BindingMode written as Microsoft.Maui.Controls.BindingMode. It is probably ambiguous with another BindingMode in scope, perhaps left over from Xamarin.Forms, and the full name removes that doubt. I am making the same change in the other controls, such as MapActionBarStaffMemberView, BadgedNavigationPage, SearchEntryView and ListInfoHint, so the codebase stays consistent.

The default values stay as they are: 14d, StyleHelper.TextColor, and none for Text. The explicit propertyChanged: null stays too. Every argument after the first three is named, so their order does not matter. The main check is that the project builds. A test should also confirm that a binding to Text or TextColor that sets no mode acts as OneWay: a change on the source updates the badge, and the value never flows back.